The relay station (F18) and treasure hunt (F19) screens get nothing back from the server. The response dispatcher in NetWorld has empty sections for both features. Caravan info and recruiting, sending and collecting rewards never show up. Receiving friends does nothing visible. The smart-earn market page, trading, bidding and retrieving coins or goods get no updates, and neither do the server's live auction pushes. Treasure hunt start info, hunt results and the reward pool number never arrive either. These responses need to reach the existing UI handlers so both features work end to end.

The big switch on the command name in NetWorld routes each server response to a UI handler. Under the "F18 Relay" and "F19 Treasure hunt" comments there are no cases, so every Relay.* and XunBao.* response is dropped. The yzUI and xunbaoUI objects already have the handlers I need: SetShangduiInfoFromSfs, SetShangduiType, SetJiedaiInfoFromSfs, the OnResponseSmartEarn* family, set_startinfo, set_xunbao_info and num_change. I am adding cases that call them. Relay.smartEarnBuy and Relay.smartEarnSell share OnResponseSmartEarnBuy.

A few responses need more than a direct call. For Relay.sendCaravan I ask for Relay.showCaravan again, so the list shows the caravan as on the road. Relay.getRewards and Relay.receiveFriend show tips on the ShangduiUI and JiedaiUI components, so I reach them through getShangduiTransfrom and getJiedatTransfrom. I check for null first, because those panels may already be closed. XunBao.getFinalReward is requested every five seconds while the treasure hunt screen is open, so it could arrive after the screen closes. I only call num_change when ui.xunbaoUI is not null. It takes the "finalReward" int.

The smart-earn server pushes are a larger group: begin, market price, leave count, end, bid price, highest-bid-not-you, new bid, plus the smartEarnGetBidInfo reply that gives the next lot. I could put eight inline cases that each dig through the EasyEarn_UI and EasyEarnIng_UI transforms. Instead I send them all to one SetSmartEarnPush(cmd, result) in its own partial NetWorld file. That helper finds EasyEarn_UI under yzUI and does nothing if the page is not open. It sends NotifyBegin to YZSmartEarnUI. The rest go to YZEasyEarnIng_UI, and GetBidInfo is handled like NotifyUpdateNewBid. The server command names are not spelled out anywhere in the code, so I take them from the handler names. That guess needs checking against the server.

For testing, I would fake each command and check that it reaches the right handler. The cases to pin down: the smart-earn pushes arriving while EasyEarn_UI or EasyEarnIng_UI is missing, getFinalReward arriving after the treasure hunt screen closes, and sendCaravan causing a fresh showCaravan request.